The store script that lists weapons and handles XP purchases uses terse, unclear local names. The `WeaponHandler` lookup is called `hand` in two places, the full weapon list is `lis`, and each instantiated shop row is `obj`. The other weapon-related scripts are getting the same cleanup. These names should be made descriptive and consistent with the rest of the weapon UI code, so the store logic is easier to read and maintain. Nothing the player sees or does should change, including the XP cost check.

Right now the store script gets the `WeaponHandler` by tag in two methods and stores it in a local called `hand` both times. The list setup puts the result of `GetAllWeapons()` into `lis` and adds it to `swords`. For each sword it clones `shopItem.gameObject` into a local called `obj` and adds that to the list. The purchase path finds the handler again as `hand` and calls `GetWeaponByID`. If `PlayerPrefs` "xp" is at least `found.cost`, it takes off the cost, refreshes `xplabel`, and calls `UnlockWeapon(found.weaponIndex)`. The only problem is that these names are hard to read. Nothing is broken.

I'm renaming `hand` to `handler`. The other weapon scripts I'm touching use that name for the same lookup, so searching for it will find every place it happens. `lis` becomes `allWeapons` to match the `GetAllWeapons` call. `obj` becomes `row` because it is one entry in the shop list. I could also pull the repeated `FindGameObjectWithTag` lookup into a field set once at start, the way another script keeps its handler. But that would change when the lookup runs, and this is meant to be a rename only. So both lookups stay where they are, as locals. The two `handler` locals are in separate methods, so they can't clash. I still need to check that nothing else in the class already uses `handler`, `allWeapons` or `row` and would be shadowed by the new locals.

Behaviour must stay exactly the same. That means the `>=` comparison in the cost check, the order of the `PlayerPrefs` writes, the label text, and the indexing through `weaponIds[list.SelectedItem.Index]`. No new test is needed. A quick manual check is enough: open the store and confirm every weapon still appears, then buy a weapon with exactly enough XP and with too little. The first should unlock it and leave zero XP. The second should change nothing.